When a numeric text box holds a formula, the validator does not evaluate what the user typed, and the caller never learns that a validation was cancelled or that it should leave the field. Formulas should evaluate correctly and the cancel, exit and in-process flags should reach the caller.

Today pfcTB_Num_Validar takes boCancel, boSalir and boEnProceso by value. Every assignment to them, such as boCancel = True after the "No se puede Evaluar la Función..." message, stays local, so the form calling it cannot stop focus leaving or know the state. Declaring the three flags ByRef fixes that. The date validator's flags need the same treatment. The complex branch also calls EvalCM on sValor. That string is probably the filtered text, where operators are already stripped; CS_Numerico turns "2*3x" into "23". So the formula is lost before it is evaluated. I pass ctrNumerico.Text instead, which is the raw input.

lError is only useful if EvalCM writes cmErr back through ByRef. That signature needs to match. Callers that relied on the flags never changing should get a look. A test should check that a box holding "2+3*4" yields 14. It should also check that an unevaluable formula sets boCancel where the caller can see it.